On the Mivanex configuration form, the wait cursor is tied to a config-specific "wait for drawing" state that does not fit the shared state machine the form now uses. The cursor should show as busy while the state is changing, and as normal otherwise.

SMMivanexSet stores the incoming state in mnState. It then shows the wait cursor only when that state equals STATE_MIVANEX_CONFIG.ST_MIVANEX_CONFIG_WAIT_FOR_DRG, and restores the default cursor for any other state. Other parts of this Mivanex work are moving from local or legacy enum values to new ones: lens families, lighting types, branches and zoom values. This check is one more place still tied to an old config-specific enum.

The plan is to compare against StateMachine.STATE_CHANGING and to update the doc comment to match (value 1). The if/else stays a simple two-way branch, so every other state still restores the default cursor. I should check that callers now pass StateMachine values rather than the old enum. If any caller still sets the wait-for-drawing value, that value may no longer line up with STATE_CHANGING. A test should confirm that setting STATE_CHANGING gives WaitCursor, that any other value gives Default, and that mnState holds the passed value.